On a refresh, the station-state list in the log reports keeps stations that have signed out. Rows are only added or updated, never dropped, so a signed-out station stays visible until a full reload. A refresh should leave the list matching what the procedure currently returns. Separately, the put-away progress (Preostalo) is computed upside down. It should show the station's share of the receipt, for example 4 of 9 as 44.44.

In LoadData, a full load clears _listaRadnika and rebuilds it. A refresh matches existing rows by stnID and updates them in place. The else branch declares a list rnu but never uses it, so nothing records which rows were seen, and stale rows survive. I'll move rnu above the refreshOnly check and add each processingData to it, whether the row is matched or newly created. After the loop I remove every row in _listaRadnika.Except(rnu). The ToList() is needed so that removing from the observable list doesn't break enumeration. The check is reference-based, which works because processingData is always the instance that sits in the list. On a full load the list was just cleared, so nothing gets removed. The sibling manager needs the same pruning. Its loop builds no such list, so there I compare stnID against the rows the procedure returned.

The Preostalo formula divides total by mdp.ulozeno, which inverts the ratio. It should be mdp.ulozeno / total * index. The existing guard, which requires both values to be non-null and greater than 0, still protects the division. Tests should pin down two things. First, deauthorizing a station and refreshing removes its stnID from ListaRadnika. Second, with 4 of 9 put away by this station and 5 by another, Preostalo is 44.44 while SubPreostalo is 80.